On the General options page, the two recovery boxes, for the time interval in minutes and for the maximum count of recovery files, do not reliably show their current values, and a number typed into the interval box is not reliably taken when OK is pressed. Both are whole numbers, so they should display the stored values and accept edits like any other option.

Today the recovery group on the General page uses two LinkedTextBox controls, bound through setData to opt.TimeIntervalRecoveryMinutes and opt.MaxCountFilesRecovery. Probably the cause is that a text box is a poor fit for these integer options: it neither shows the numbers cleanly nor turns typed text back into a value. Rather than add parsing and checking around the text boxes, I will use a LinkedNumericUpDown for each. It is built for whole numbers and keeps the same LabelAssociated, Location, Size and Notify_Changes settings. WordWrap is dropped because it is a text-box property. The designer declarations, the Controls.Add calls and the two setData calls all change to the new fields. I still need to check that LinkedNumericUpDown's setData accepts these integer options and that its minimum and maximum allow the values people use.

The test opens the General dialog from the menu and answers any message box with OK. It takes the recovery group's controls that are neither Label nor CheckBox, so it does not depend on their type or name. It asserts they show "5" and "4". It then focuses the interval box, types "10", presses OK, expects no message boxes, and expects the stored interval to be 10. It restores 5 afterwards. Focusing first matters because an up-down control probably commits typed text only on validation.